The stock integration tests cover inventories, adjustment drafts and assets, but nothing exercises the expense flow end to end the way the desktop drives it. That flow covers configuring the expense document type and rubric, previewing a draft with tax and withholding, saving it with a PDF attachment, listing it and cancelling it. Seeding is also scattered: each inventory test re-inserts its rows and re-grants the administrator's permissions, and the asset test adds its own client. I want one shared company setup for the whole class and a test that proves expenses work against a real database.

Today the test class takes the plain database fixture, and its `InventoriesAsync` helper does all the setup every time it is called. It inserts the unit, three articles, stock, prices, the AIP/AIN adjustment types and their numerators, and the warehouse. It then signs the administrator in, gives profile 1 every permission, and builds the inventory service. All of it uses INSERT IGNORE, so it only works because repeated calls silently skip rows that already exist. The asset test seeds its own client row the same way. This was tolerable while only inventory tests needed data. An expense test would have to add even more to one helper or another.

For expenses, the company needs more than the inventory data. It needs an expense document type (DSP, id 95, with COD_Permissao and FINANCEIRO_TIPO_ID set), a rubric article RUB-AGUA whose product type is the expense type, a tax definition (NOR at 14 %), and probably the TesourariaDespesas entry in navegador, so the permission exists and can be granted. The profile grant has to run after that row exists, or the administrator would not get it. That ordering argues for seeding everything once, up front, before the permission grant.

So I am moving the setup into a dedicated class fixture that owns a TestDatabase, initialises it, seeds the full company with plain INSERTs, and then grants every permission. Plain INSERTs are now correct because they run exactly once, and a duplicate would fail loudly instead of hiding a mistake. The alternative the code suggests is to keep INSERT IGNORE and add an expense helper. That would mean two places granting permissions, with an order between them that depends on which test runs first. The client row moves into the fixture with a NIF, and the product rows gain TIPO_ID and NivelAutorizacao. The facturas_tipo rows gain COD_Permissao, DocLiquidacao and FINANCEIRO_TIPO_ID. `InventoriesAsync` shrinks to signing in and constructing the service. Tests that used to rely on per-call seeding should still see the same data, but I need to check that none of them mutates shared rows in a way another test depends on. The expense test only adds rows of its own.

The expense draft carries a recognition-source hash that defaults to an empty string. A manually keyed expense has no recognised source. The service probably has to tell "not recognised" apart from "recognised with this hash", so the property becomes nullable with no default. I need to check the save path and any persistence of that column to make sure it handles null.

The new test should pin down the whole sequence. The catalog offers only DSP as a document type. Saving the configuration with type 95 and RUB-AGUA returns Saved, with version 1, and reading it back shows the rubric. A draft with one line of 100 net, 14 tax and 114 total, plus a withholding of 5, previews with no errors, a total of 114 and a payable amount of 109. Saving it succeeds, and the stored attachment bytes come back identical to the PDF. The list shows one row with supplier "Águas Lda". After cancelling with a reason, the list is empty but the document still loads by its internal key, with state "Cancelled".

Edge cases worth keeping in mind: the configuration save and the cancel both take an idempotency GUID and the current version, so a stale version should be refused. The list filtering cancelled documents out is behaviour I am asserting on purpose. The class doc comments need updating to describe the seeded company and the broader scope of the tests.